Creating a new empty contact from an existing contact path overwrites the contact already stored under that path's id. The returned path also points to a different id than where the empty contact was stored. A new contact should be stored under its own new path, and the existing contact should stay intact.

Right now the method casts nativePath to PathUniversalContact and builds an empty UniversalContactItem. It stores that item in VirtualSpace at path.FileID, which is the id of the path the caller passed in. It then returns a freshly constructed PathUniversalContact for the same deviceID. Two things go wrong. The contact that lived under the caller's id is replaced by an empty one. The returned path carries a new id that probably has nothing stored under it, so a caller resolving it gets no contact.

I could store under the old id and return the old path. That would keep the two consistent, but it still destroys the existing contact. So I build the new path first, store the empty contact under newPath.FileID, and return that same object. The non-contact case still returns null. A test should create from an existing contact path and check two things: the original id still resolves to the original contact, and the returned path's FileID resolves to the new empty contact.